Sign-in breaks in two ways. When the user declines consent, the redirect comes back with no fragment and the sign-in handler fails instead of reporting the cancellation. When it succeeds, the session's expiry time is wrong. Declining should be reported as a cancelled sign-in, and the expiry should be the given number of seconds after now.

When the browser reaches the redirect URL, the handler parses e.Url.Fragment.Substring(1). That assumes the URL always carries a fragment. On a declined consent the server puts the error in the query instead and leaves the fragment empty. Substring(1) on an empty string throws, so the handler never gets to report a cancelled sign-in. I'll use the fragment without its '#' when the fragment is non-empty and fall back to e.Url.Query otherwise. Whether Param.Parse copes with the leading '?' that Query keeps still needs a look. The existing deny-path test, which expects exit code 99 and the "サインインがキャンセルされました" message, pins this behaviour.

The second bug is that expires_in is added to DateTimeOffset.MinValue, which yields a date near year 1 rather than a future time. It should be added to DateTimeOffset.Now. A test should assert that the session's Expires falls within a narrow window of roughly an hour after the current time.